The council law panel's display code uses vague local names, which makes it hard to read and review. The coroutine that fills in the next law and its vote history uses single letters such as `o`, `t`, `ct` and `h` for the history rows, the panel and container rect transforms, and the computed height. It also calls the summed power of the two voting modes "voters" when it is a power total. I want these locals to have descriptive names so the code says what each value is. The panel's behaviour and layout must not change at all.

The panel update code builds the "next law" section, fills the history list, and then resizes the panel. For the next law it adds `response.next.modes.common.power` and `response.next.modes.greedy.power` into a local called `totalVoters` and uses that as `_slider.maxValue`. That name is misleading because the value is a sum of power, not a count of voters. Anyone reading the slider setup could easily believe it shows a headcount. I am renaming it `totalPower` to match its source fields and the nearby comment about the common share of the total.

In the history section the same short name `o` is used twice in different scopes. The first is the child being destroyed in the reverse loop over `tr`. The second is the freshly instantiated row from `_template`. They are different things, so I am calling the first `child` and the second `row`. The loop keeps destroying only active children and keeps the inactive template, because the `activeSelf` check stays as it is. New rows are still parented to `tr`, get unit scale, move to last sibling and are activated.

After the history is built, the code gets two RectTransforms, `t` for this component and `ct` for `_container`. It marks `ct` for a layout rebuild, waits a frame, and then sets the panel height to the container height plus 239. With two-letter names it is hard to tell which rect is read and which is written, and that order is the whole point of the one-frame wait. I am naming them `panelRect` and `containerRect`, and naming the height `height`. The formula and the 239 constant stay the same. The yield and the `_groupHistoryHeight.ProcessDelayed()` call stay where they are, so the rebuild still happens before the size is read.

I am not pulling the repeated `LocalizationManager.GetTermTranslation($"Laws/{...}")` calls into a local, even though they invite it. I am also not giving the 239 a named constant, and I am not tidying the icon lookup that can throw. Each of those is a separate change, and keeping this one to renames makes it easy to review. All the renamed variables are locals, so no other code or serialized field depends on them. I only need to check that no two new names collide inside one scope. `child` and `row` live in separate loop bodies, so they do not.

There is no behaviour change for a test to pin down. The useful check is manual: open the council law panel and confirm it looks as before. The slider max should equal the combined common and greedy power with its value at the common power. Old history rows should be cleared without losing the template. The panel height should still come out 239 above the container's height after the frame wait.